The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are internal in the window subclasses, so code outside the assembly cannot drive a window's setup or teardown. They should be publicly reachable on every window, consistently, so external callers can build and close windows the same way.

Today this documentation window overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The setup runs SetStandardWindowSettings, and the teardown detaches handlers such as BackButton_Pressed before disposing, with null checks because the forced close can happen before the controls exist. Many other windows declare the same pair internal as well. In C#, an override must keep the accessibility of the member it overrides, so I cannot widen just this class. The base declaration has to become public, and then every override across the windows has to be public too, or the build breaks. That is why this file changes along with the many sibling windows.

I am not changing the bodies, only the access modifier, so behaviour stays the same. The base class and any window that is not part of this batch probably still need a check. A test should show that a caller outside the assembly can invoke both methods on a window, and that DisposeAndClose still tolerates a window that was closed before its buttons were created.